The linkbase loaders in DraneTia.Xbrl.Data use local names that are wrong or misleading. The definition loader calls its root and collected elements "minimumLeadItem…", as if it handled one particular concept, and names the link namespace "xlink". The same "minimumLeadItem" wording is in the calculation loader. The presentation loader calls its arcs "calculationArcNodes", and the validation loader uses "xsi" for the SBR rules namespace. These names make tree-building code harder to read and review. I want the names to say what the values are, consistently across loaders, with no change in behaviour.

Right now the definition loader gets the XDocument, reads the namespace from Namespaces.Linkbase into a local called xlink, and uses it to find the roleRef whose RoleURI matches Definition.Role. It then gets the definition arcs. FindRootLabels collects the arcs whose FromElement href is never a ToElement href, orders them by Order then by FromElement.Name, and wraps each in a DefinitionElement. The caller walks that list by index and appends children as it goes, so the list grows during the loop. All of these lists are called minimumLeadItems or minimumLeadItemElements, which reads like a leftover from one specific concept and says nothing about what the list holds. The namespace is the linkbase namespace, so calling it xlink is also wrong.

The fix is a rename only. In Load, the list becomes definitionElements and the namespace local becomes link. Inside FindRootLabels, the list becomes rootItems and rootElements, because that is what the method returns. I am not changing the root-detection logic, the ordering, or the index-based loop. That loop must stay index-based, because it depends on reading Count again as children are added, and a foreach would throw. I am also not pulling the near-identical FindRootLabels bodies into a shared helper. The definition and calculation versions build different element types from different owners, so merging them is a separate refactor with its own risk.

The same naming problems appear in the other loaders, and I want the names to match. The calculation loader gets the same link, calculationElements and rootItems/rootElements names. The presentation loader stops calling its arcs calculationArcNodes, and its doc comment changes to match. The validation loader renames xsi to sbr, switches to camelCase locals, and names its loop variable childArc. In the hypercube factory, childArc2 and childElement2 become targetArc and targetElement, because they are reached through a target role. Other references to these names probably exist elsewhere and still need a look.

No behaviour should change, so no new test is needed. The existing tests should still cover two things. First, loading a definition linkbase gives the same elements in the same order as before, roots first, then children in discovery order. Second, recursion detection still fires. Building the project confirms that no reference to an old name is left behind.